The SupplierSKU we store is always cut down to the last six characters of the supplier's SKU. That is correct for suppliers with low IDs, but newer suppliers use seven-character SKUs. Those SKUs get truncated and no longer match. Suppliers above ID 20 should keep seven characters.

Inside the cursor loop, the update sets lbd.SupplierSKU to RIGHT(sp.SupplierSKU, 6) for every supplier. Suppliers whose ID is above 20 have meaningful seven-character SKUs, so they lose a leading character and no longer line up with their supplier's system. I'll replace the fixed length with a CASE on the supplier. If CONVERT(INT, sp.SupplierId) is 20 or less, it keeps six characters. Otherwise it takes seven. The ID-based rule is the split we know today. A lookup table or a new column would be cleaner, but that needs schema work beyond this script.

Edge cases: if sp.SupplierId is NULL, the WHEN is not true, so it falls to the seven-character branch. If SupplierId holds something that is not numeric, the CONVERT will fail. I should check its type. RIGHT on a SKU shorter than the length asked for just returns the whole SKU. A test should cover supplier 20 getting six characters, supplier 21 getting seven, and SKUs that are shorter than those lengths.